Two kitchen machine faults. A steam button with no pump sound assigned fails instead of working silently, so it never starts the steam jet. A glass that has been tipped to pour and is then stood back upright should keep its remaining water shown at the expected level.

Today SteamShot uses pumpAudioSrc with no null check. It calls Pause when the button switches off. In the update loop it calls Play, or checks isPlaying and then calls Pause. A button set up without a pump sound therefore throws a NullReferenceException before the jet can react. I want the sound to stay optional. I will guard every use with a null check and leave the steam logic as it is, rather than require an AudioSource or create a dummy one. I also need to look for other uses of pumpAudioSrc in that class. The test adds a second SteamShot with no pump sound and no other buttons, sharing the existing portafilterTargets. It touches the button, rotates it 20 degrees and asserts that the jet plays.

For the glass, the existing test stops once the splash starts. I will add a step that sets the rotation back to identity and runs five frames. It then asserts that glass.volume is 0.05 to three decimals and that the water renderer is still enabled. The glass's pouring code probably needs a look so that setting it upright does not clear or hide what is left.